The trigger tests build and configure their block capture by hand, repeating setup that the block capture tests already have in a helper. The two copies can drift apart. The trigger tests should use the shared configuration so both suites set up captures the same way.

Right now `Start` in `TriggerTests` builds a `BlockCapture` over a `SegmentBuffer` itself. It sets `Interval` to 10000f, `PostTriggerSamples` to 100 and `MemoryChannels` to 1, calls `DownSamplingMode(1, Aggregate)`, and wires `ReadyBlock` to set the `done` event. `BlockCaptureTests.Configure` already does the same job from parameters: the memory, the segment count, the interval, the mode, the ratio and a ready callback that takes a `StandardDriverStatusCode`. It is private, so the trigger tests cannot reach it. I would rather widen it to `internal` than copy it into a shared file or keep the duplicate. That keeps one place to change when capture setup changes.

Before relying on it, I still need to check what else `Configure` sets, particularly `PostTriggerSamples` and `MemoryChannels`. It may use its own `Samples` constant instead of 100, and that could change what the trigger tests capture. The ready callback now receives a status, but `Start` ignores it and only calls `done.Set()`. The trigger tests should still pass with the same segment count of 1 and the Aggregate mode with ratio 1.